Saving the personal profile reports fields as changed when the user never touched them. The board certification answer and the date of birth are always treated as edited. Pressing save more than once keeps adding to the list of changed fields, so entries repeat. The page also builds a throwaway view model that is replaced right away by the one the XAML declares. Each save should report only the fields that really differ from the loaded profile, with no leftovers from earlier attempts, so updates stay minimal and correct.

The page's ViewModel field starts as a new PersonalProfileViewModel. The constructor then overwrites it with the BindingContext that the XAML sets. That first instance does no work and is thrown away, and building it may be costly. The sibling profile pages are moving to the same approach: take the view model the XAML creates and do not construct another. So I am dropping the initializer and keeping the assignment from BindingContext. I am not touching the existing note that ViewModel becomes null when the context is a different type.

The save handler has three faults. PropertyChangedList is a page field that is never reset, so a second save re-adds names from the first. BoardCertified is written and recorded on every save, whether or not it changed. The birth date check compares dateOfBirth against ProfileInfo.BirthDateString. ProfileInfo is a fresh UpdateProfileRequest built a few lines earlier, so that value is probably always null. As a result the birth date counts as changed whenever a month and day are picked. All three need a real baseline, and PersonalProfileInfo is the loaded profile that provides it.

I clear PropertyChangedList at the start of the save, right after the loading page appears. I record BoardCertified only when cbABMSCertificate.Text differs from PersonalProfileInfo.AmbsBoardCertification. The combo probably shows values taken from that property, but the exact strings still need checking. For the birth date, I format the loaded BirthDate the same way as the selection: through GetBirthDate and the "MM/dd/yyyy h:mm tt" invariant format. GetBirthDate fixes the year, so only month and day matter and a stored year cannot cause a false mismatch. I pass month and day as numeric strings, so I still need to confirm that GetBirthDate accepts that form as well as what the UI passes. A BirthDate of DateTime.MinValue means there is no date, so it maps to null. That matches GetBirthDate giving null when the month or day is missing.

Tests should cover several cases. Loading a profile and saving without edits should leave PropertyChangedList empty. Saving twice should not repeat entries. Changing the certification answer or the birth month should add exactly that field. A profile with MinValue birth date and nothing selected should not count the birth date as changed.